The Northwind sample (its business module, its order reports and the console commands module) is not part of the installed application. Its modules are never registered in the store, and there is no quick way to check from the command line that its data is reachable. Installing should register NorthwindModule, CommandsModule and FentaniaNorthwindReportsModule alongside the existing modules. A console command, `demo`, should take a required `Table` parameter (Users, Roles or Categories) and print that list from the store. A missing or unknown `Table` value must produce the usual Russian parameter errors.

Today the installation test checks for a fixed set of module names in the store. That set ends with FentaniaDocflowModule and FentaniaWorkflowModule, and nothing from Northwind is in it. The Northwind sources probably do not build as they stand. Several files import Fentania.Northwind.Common or Fentania.Northwind.Enums, and the report data source objects use DevExpress.Xpo.DisplayNameAttribute. I will drop those imports. Where a display name is needed, I will point it at System.ComponentModel.DisplayNameAttribute through an alias, so existing `[DisplayName(...)]` usages keep compiling. The reports module also imports Fentania.BC.Annotations, which should go. The reports module needs to contribute its own updater through GetModuleUpdaters so that its store objects are created on /DBUPDATE.

The Northwind settings keys hold objects: OLAP metadata, and also Category and Employee. They need model interfaces derived from IModelBCSettingsObjectItem<T>, with their logic classes kept beside them. I would rather declare these interfaces in the Northwind model namespace than reach back into shared BC code. These are Northwind-specific types. The module list in the installed application then has to grow by NorthwindModule, CommandsModule and FentaniaNorthwindReportsModule. Once that happens, the "(up to date)" check after a second /DBUPDATE has to keep passing with the extra updaters present.

For the `demo` command, I want it to behave like the other console commands. The parameter name matches without regard to case (`TABLE:roles` must work), and so does the value. Users prints the user names, Categories prints the code and name of each category, and Roles prints role names such as Administrator. An unrecognised value reports `Недопустимое значение параметра Table:"Orders"`. A missing parameter reports `Не указан обязательный параметр "Table"`. Both errors appear even without /l, which is probably the log-on switch. So parameter validation has to happen before anything touches security or the object space. The users heading is followed by a bare "\n" rather than Environment.NewLine, so the command has to write exactly that separator.

For test data, I do not want to seed categories through a special path. Instead I bring one in through the existing import command, with a DataSetDataSource, an XML DataSet written with its schema, and import settings that map Oid, Code and Name onto Fentania.Northwind.Classifiers.Category using Guid keys and keyssave:2. That proves the Northwind type is really registered and persisted in an installed store, not just compiled. The import should report "Object created: 1".

The test then pins down five things. The category row appears as "  1    Beverages". The current Windows user appears under "Список пользователей:", since the installed store's user comes from the account running it. Administrator appears for the roles table. An invalid table gives its error and a missing parameter gives its error. Separately, in-process tests can set up an application with the Northwind and reports modules under role-based security, to cover the business module and reports more directly. The console test stays focused on the installed behaviour.